Two things go wrong in the client screens. In the clients list, after I submit a search and then clear the search box, the list stays narrowed to the search result instead of showing the clients again. When I register a new client while offline, it is sent to the cloud but then appears twice in the phone's client list. Clearing the search should bring back the normal list, and an offline client should be stored on the phone once. Saving a new client online should keep putting it in both the ERP's CLIENTES table and the phone, and all three behaviours should be covered by tests.

In `ClientesListAcitivity`, `QueryTextChange` always passes the new text to `adapter.filterShearc`, using an empty string when the text is null. A submitted search goes another way: `QueryTextSubmit` runs a fresh `ClientesTask` with the query, which reads the database again, so the adapter then holds only the matches. When the box is emptied afterwards, `filterShearc` probably just filters what the adapter already has. By this reasoning, searching "maria" would leave one row, and clearing the box would still leave that one row.

I could make the adapter keep an unfiltered copy to fall back on. But after a submit, its data came from the search query, so there is nothing broader to restore. The reliable fix is to reload from the database when the text is null or empty, with the same `ClientesTask(FILTRO, this, 0)` that `OnCreate` uses, and to keep `filterShearc` for non-empty text. Then an emptied box and a fresh opening show the same list, and I will update the class summary to say so. Every clearing now reloads, even when no search was submitted first. That costs a little but is correct.

For the offline duplicate, the async task that sends a new client to the cloud also calls `clientesDao.InsertAsync(cliente)` just before returning true. Probably another step in the save path already stores the client on the phone, so this second insert makes the duplicate row. I will drop that insert. I still need to check that the remaining path stores the client in every case that previously relied on it.

The tests, which need the `PDVMobile.Dao` using, should cover each behaviour. For the search, submitting "maria" gives "1 rows" and clearing gives "3 rows". For online saving, the ERP already holds a client (CODIGO 14, SEQUENCIA 4), probably so the new code must not clash with it. After the save, CLIENTES has NOME "JOAO NETO" under the digits-only CGC_CPF, and `ClientesDao.GetForCnpjCpfAsync` finds the client on the phone. For offline saving, I use a cloud group plus a `Conexao` row with source "erp" and catalog "LOJA", as the store choice leaves it. The saved client should raise the list to "4 rows", not five.